The kitchen display board's markup carries a `data-stage` attribute that exists only so the UI tests can find the Received (pending) column. The board should not need test-only hooks. The KDS tests must still check that new tickets show up in the Received column and stay there after a rejected transition.

Today the KDS tests call `page.Find("[data-stage=pending]")` to get the pending column. They then check its text for "KOT-1" and "2 x Curry", and for "KOT-2" after the invalid SentToKitchen -> Completed attempt. Without that attribute, `Find` fails and both tests break, even though the board still behaves the same. So the tests have to find the column another way. Matching on the visible "Received" heading text is awkward with CSS selectors. The layout classes are already there, so I'll target the first `.col-md-4` directly under `.row.g-3`. `Find` returns the first match, and that column is the Received stage.

This relies on position, which has two risks. If another `.row.g-3 > .col-md-4` appears earlier on the page, the check hits the wrong element. The Received stage also has to stay the first column, so a reorder would break the test quietly. I'll add a short comment saying the first column is the pending stage. The assertions themselves stay the same: ticket number and item line in that column, the alert text, the unchanged status, and an empty operation queue.